The views that apply saved column settings each name the looked-up settings row differently (the type's own name in ffacturewindowView, k, mycol, cdet, mydel, c, Mydroit). One shared name is wanted everywhere, so the identical logic reads the same and is easier to compare and maintain.

In ffacturewindowView, the loop over grid columns skips some columns. For each remaining one, it looks up the first masterviewdet in orderedQueryable whose libelle equals col.FieldName. If that lookup returns a row, it copies visible, caption and minlargeur into col.Visible, col.Header and col.MinWidth. The local variable has the same name as its type, masterviewdet. That reads badly and shadows the type name inside the block. The other views do the same thing but call the variable k, mycol, cdet, mydel, c or Mydroit. I want one descriptive French name that fits the domain, configcolonne, used the same way in every view.

This is a rename only. I leave the lookup expression, the null check and the three assignments as they are, so behaviour cannot change. I am not pulling the block into a shared helper here, because the sources differ: some are queries, some are lists, and the fixed-column handling varies between views. Existing tests of column configuration should still pass; it is enough to check that a column with a saved entry still takes its caption, visibility and minimum width, and that a column without one keeps its XAML settings.